Opening a password-protected zip is sometimes treated as unprotected, so the app never asks for the password. Also, opening the zip progress popup a second time crashes. Protected archives should be detected reliably, and the progress popup should open repeatedly without errors.

`CheckZipFilePasswordProtected` decides only from `zip.Encryption` on the archive read by `ZipFile.Read`. That archive-level property is probably the setting used when writing, and after a read it likely stays at None even when entries are encrypted. So protected files come back as unprotected. Encryption is recorded per entry, so I ask whether any entry in `zip.Entries` reports `UsesEncryption`. One encrypted entry among plain ones is then enough to report protection. An empty archive reports false. This uses LINQ's `Any`, so I still need to check that `System.Linq` is imported in this file.

In the progress popup code, the comment already says `btnCancelPopUp` is set only on the first build and is null on later calls. Yet `Click` is subscribed on every call, which throws a NullReferenceException the second time. I wrap the subscription in a null check, so the handler is attached once, when the button exists. I still need to check that the handler, which captures `builder_progress`, dismisses the right dialog on later shows. Tests should cover four cases: an encrypted archive returns true, a plain one returns false, a mixed archive returns true, and showing the popup twice does not throw.